When no policy is under discussion, the policy approval/disapproval panel and the policy select panel should close at once, without pausing animals or showing an alert or list. Today both panels decide "no policy" by checking for a value that is not the one the save data uses for that state (`ParliamentaryData.Policy.Unknown`). The check should use the real "no policy" value so the panels close cleanly instead of pausing the game and showing a discussion that does not exist.

Both `PolicyApprovalOrDisapprovalPanel.Initialize` and `PolicySelectPanel.Initialize` read `WorldData.SaveData.CurrentPolicy` and compare it against `ParliamentaryData.Policy.None`. Anything other than that value counts as a live policy, so they call `WorldData.PauseAllAnimals(PauseMode.Etc)` and then build the alert, or the message label and cell list. Only a match on the sentinel leads to `Close()`. The "nothing pending" value of the policy enum is `Unknown`, so comparing against `None` probably never matches the empty state. The panels then pause everything and format a message for a policy that isn't there.

The fix I want is the smallest one: compare against `Policy.Unknown` in both places and leave the rest of the flow as it is. I am not adding a helper such as an "has current policy" property on the save data yet. The two call sites are the only ones I am touching. Other places that may still compare a `Policy` against `None` need a look, because the same mistake would show up there. I also need to confirm what `None` means in the enum now, if it still exists. If it is a real policy value, it will now open the panels, and that must be intended.

A test should set `CurrentPolicy` to `Unknown` and check that each panel's `Initialize` ends in `Close()`, with no pause and no alert or cell list. It should also set a real policy and check that the pause happens and the alert or list is built.